The Excel wholesale-import test in Erp.Tests seeds its customer, supplier, product group, product and NhapSi1 sale rows by pasting values straight into SQL text and running it through its own database connection object. A generated name with an apostrophe, or any unusual text, would break the statement, and the seeding does not match how the rest of the suite talks to the database. I want the seed statements to pass their values as parameters through the suite's shared data helper. The data seeded and what the test checks should stay exactly the same.

Right now the helper `Ghi` takes a single string and hands it to `new SOLMEREN.KetNoi.Class_KetNoi().T_exc(sql)`. Every caller builds that string with interpolation. The customer id and a name such as "XL Khách " plus an id fragment go into `Tbl_KhachHang`. Derived names go into `Tbl_NCC`, `Tbl_NhomHang` and `Tbl_Hang`. Then two `NhapSi1` calls, for quantities "3" and "4.5", carry the ids, the configured `Ngay_DN` day and the quantity as `N'...'` literals. Today the names are safe only because they happen to contain no quote character. The test also opens its own connection object rather than going through `SoLieu.Sql`, which I take to be the suite's common entry point and which accepts positional values.

I'm changing `Ghi` to take `(string sql, params object[] v)` and forward both to `SoLieu.Sql`. The statements then use `@p0`, `@p1` and so on. I'm assuming `SoLieu.Sql` binds values by that naming and position, so I still need to confirm its convention before relying on it.

The insert statements are straightforward. The stored procedure call needs more care, because `NhapSi1` takes a long positional argument list. I'm only replacing the six varying slots with parameters: the new sale id, product, customer, supplier, day and quantity. The fixed literals such as `N'QUANLY'`, `N'SI'`, the price `N'25000'`, the run of fifteen `Null,` entries and the trailing zeros stay as text. That keeps the call recognisably the same.

The original passed the day and quantity as nvarchar text. So I'm passing `ngay.ToString()` and the quantity strings rather than an int and a decimal, which leaves the procedure's own conversion unchanged. The quantity "4.5" in particular stays a string, so locale formatting of a number can't change what the procedure receives. `Id()` is still evaluated once per loop iteration as an argument, so each sale row still gets a fresh id.

No other file needs editing. The rest of the test, from building the temporary `.xlsx` path onward, is unchanged, so the test should pin down the same thing it did before: the import flow behaves the same on identically seeded data.